The asset list page code is hard to follow because several local variables have meaningless names. In the method that builds the filtered asset query, a boolean called only "flag" records whether the user set any filter, and it later decides whether the grid, filter table and CSV export button stay visible. In the add-asset handler, three separate blocks each use a string called "v" for a new type, manufacturer or supplier name. Please give these variables descriptive names so the intent is obvious to the next reader, with no change in page behaviour.

The query-building method starts from a SELECT over hdAssets joined to the manufacturer, supplier and type tables, limited by @InstanceID. It then appends one condition for each filter the user has set: the type, manufacturer and supplier dropdowns when their SelectedValue is not "0", and the name and location text boxes when their trimmed text is not empty. Each of those branches sets a local boolean called flag to true. Near the end of the method, flag is read in one expression: gridAssets, tblFilter and btnExportToCSV are made visible when gridAssets has items, and otherwise take the value of flag. So flag means "the user applied at least one filter", and the point of it is to keep the filter controls on screen when a filter returns no rows, so the user can clear it. The name says none of this, and I will call it isFiltered.

The add handler has the same problem three times. When ddlTypesNew, ddlManufacturersNew or ddlSuppliersNew has the value "-1", the code reads the matching text box into a string called v. It returns early if the trimmed text is empty, and otherwise passes the string to AddType, AddManufacturer or AddSupplier to get the new ID. Each v lives in its own if-block, so the code compiles, but a reader scanning the method sees the same short name used for three different things. I will rename them typeName, manufacturerName and supplierName. The names must not clash with the surrounding typeID, manufacturerID and supplierID variables, and they don't.

I could go further and fold the three add-new blocks into a single helper that takes a text box and a delegate. I could also rewrite the visibility line, since "(count > 0) ? true : flag" is just a longer way of writing a logical OR. I am leaving both alone on purpose. The request is for clarity with no change in behaviour, and a rename-only edit is easy to check by reading it. Restructuring the handler or the visibility logic would mix a refactor into what should be a cosmetic change, so that belongs in a separate, deliberate edit.

Because these are locals, nothing outside the method refers to them, and no markup or other file needs to change. I do need to update every use: the five assignments inside the filter branches, the single read in the visibility expression, and the declaration, trim check and business-layer call in each of the three add blocks. Missing any of them would be a compile error rather than a silent fault, which is reassuring.

Nothing here changes a condition, a comparison or a string. The SQL text, the parameters, the "0" and "-1" sentinel values and the early returns all stay exactly as they are. The ways the user can exercise this code are unchanged: no filters, some filters, or a blank name for a new item.

Tests should confirm that behaviour is the same. With no filters and no matching assets, the grid, filter table and export button should be hidden. With any filter set and no matching rows, all three should stay visible. With matching rows, they should be visible whatever the filters. Choosing "add new" with a blank or whitespace-only name should return without calling AddType, AddManufacturer or AddSupplier, and a non-blank name should pass the untrimmed text box value through as before.